While the game is paused, the pause cover does not stop clicks: the pause button and the battle cards still respond, so a player can place units while time is frozen. The cover should block everything beneath it until Continue is pressed, leaving only the pause panel usable.

Today the pause scene builds PauseCover with plain Make, so it has no Collider and blocks nothing. Giving it one through the Cover helper is not enough by itself. Host.Covered only walks the clicked button's own descendants looking for an active Collider, so a cover that sits beside the buttons under root never counts. Making the cover a child of every button is not a real option. Instead, I am changing the rule.

A cover is an active, enabled Collider with no ClickHandler. It covers anything made before it under its own parent, which I judge by creation order in Engine.All and by walking up the button's transform. PauseButton and the cards are made before PauseCover under root, so they become blocked. Continue and Menu live in SystemPause and are made after the cover, so they stay clickable. A cover must not carry a handler, or it would count as a button. The Cover doc comment must describe this new rule. The test should check these things while paused:
- both PauseCover and PausePanel are active;
- clicking Card5 or PauseButton is refused;
- GameManager.AllUnit stays empty;
- Time.timeScale stays 0.

The battle setup probably needs adjusting so that a Card5 exists to try.